Each IRS form view model (W-2, W-2c, 1098, 1098-E, 1098-T and probably others) carries its own copy of the same plumbing: a private table-name constant, identical overrides for loading payer, recipient and tax data, deleting a record, and printed/e-filed flag lookups, plus a hand-written save call pairing database columns with property values. Adding a form or fixing one of these paths means editing every class the same way, and the copies can drift apart. The base form view model should own this behaviour, so each form only states its table and which properties map to which columns.

Today the W-2 view model, like its siblings, declares a private constant Table holding "IrsFormDataW2" and overrides RetrievePayerData, RetrieveRecipientData, RetrieveTaxData, Delete and UpdateTaxData. Each override is a one-line forward to RecipientFormData: FillPayer(filer), FillRecipient(currRecipientId), FillRecipient(CInt(filerId), Table, CStr(trans)), Delete(Table, TransId). UpdateTaxData calls RecipientFormData.Save with Table, RecipientId, TransId and a long flat run of column name/value pairs, stores the returned id in TransId and returns an empty dictionary. IsEfiledW2 and IsPrintedW2 call RecipientFormData.Flag with Table, a flag column and TransId. Apart from the table name and the column list, these bodies match the 1098, 1098-E, 1098-T and W-2c classes.

The cause is that BaseIrsFormVm knows nothing about the table a form uses, so every subclass has to restate it. My plan is for the base constructor to take the table name and a column map, and for the base to implement the retrieve, delete and save overrides plus two helpers: FormFlag(flagColumn) and, for forms that build their own column list, SaveForm(values). W-2 then passes "IrsFormDataW2" and a comma-separated map, and its flag functions become FormFlag("IsCalviTro") and FormFlag("IsPrinted").

The map gives each entry as either a bare name, where the property and column share a name (IsVoid, ControlNo, CodeA, StateId1), or Property:Column where they differ (Wages:AmtWages, FedTax:AmtFedIncomeTWH, SsTips:AmtSSTips). I prefer a declarative string to having each subclass override a method that returns pairs, because most forms are pure property-to-column copies and the string reads like the old Save call. The cost is that the base has to resolve properties by name at run time, so a typo no longer fails at compile time. The translation has to be exact: the property AllocatedTips maps to AmtAllocatedTips, DependentCareBenefits to AmtDependentCareBenefits, and the Other, State and Local fields keep their numeric suffixes. Column order follows the old call, though Save probably does not depend on it.

Edge cases come from the siblings. W-2c still overrides UpdateTaxData because it builds its columns in a loop, so it passes only the table name and calls SaveForm; the base must accept a missing map. The 1098 passes Nothing for the map plus an extra SQL fragment that casts its INT amount columns to REAL, so the base constructor needs a third optional argument for extra select expressions, and the base RetrieveTaxData must splice it into the query without changing forms that pass nothing. The base must also keep assigning the value returned by Save back to TransId, or a second save would insert a duplicate row instead of updating the first.

Other things to change: every form view model inheriting BaseIrsFormVm should move to the new constructor and drop its Table constant and forwarding overrides. Any subclass not migrated in this pass, or still using its own Table constant, needs a look so it does not end up with a base class whose table is empty. RecipientFormData itself should stay unchanged.

Tests should pin down that a W-2 save writes every column in the map with the correct property value, especially the renamed ones; that saving twice updates rather than inserts; that retrieve and delete hit IrsFormDataW2 for the current TransId; that FormFlag returns the same values the old Flag call did; and that the 1098 still reads its cast amounts with cents intact.